In the scene set up before "MyCreations", only the button list menu panel is wired up. The color theme, advanced color theme, size, powers, catchphrase, and music-and-sound panels get no controller and are not put into a known hidden state. Those menus can't be opened or driven. Each should start hidden and carry the controller the scene expects for it.

Right now the registration replaces the button creator on ButtonListMenuPanel, deactivates that panel and adds a MenuListButtonCreator. The other six panel references on the scene are left alone, so nothing drives them. Each one needs the same treatment: deactivate it, then attach its controller, which is ColorThemeController, AdvancedColorThemeController, SizeSlidersContainerController, PowersMenuController, CatchPhraseUIController or MusicAndEffectsUIController. Deactivating before AddComponent probably matters, because it should defer the controller's Awake or OnEnable until the menu actually opens. That mirrors the button list panel. The existing Controller<T> helper takes a scene name, not a GameObject, so it doesn't fit here. I'll write a small generic helper constrained to Component. It keeps this to one line per panel, and the type parameter states the pairing.

The driver also needs a fix. Buttons inside these panels may have labels with spaces, so press and hold should take the rest of the line as the name. A test should confirm that each panel starts inactive with its controller attached, and that pressing a multi-word label resolves.